The horse-list "view by" classes are cluttered with unused imports and long fully-qualified names such as Models.Data.Horse and Models.Data.TalrotoSql.Person. This makes them noisy and blurs which Horse type is meant. They should read cleanly with short type names and behave exactly as before.

This view lists horses in training. Its CreateScrollListItem override takes a Models.Data.Horse, looks up the horse's location in Context.Locations, and fills a local of type Models.Data.TalrotoSql.Person from Context.People when location.PersonID is not 0. The file also imports namespaces that nothing in it appears to use: the Popups, Controls and Linq namespaces, plus the TalrotoSql data namespace that the full names make redundant. The same pattern repeats across the sibling view-bys and the HorseList code, so I am tidying them together.

The plan is to drop those imports and write plain Horse and Person. For this to compile, the short names must resolve to exactly one type each. I still need to check whether that comes from an import elsewhere or from where the types now live. If two imported namespaces both declare a Horse, the name becomes ambiguous. The override signature must also still match the base class's parameter type, or the override stops compiling. Nothing in the logic changes, so the test is a clean build. Beyond that, the training list should show the same location and property owner for a horse as before.